Calling SetServer while MDI child windows are already open makes those children receive every message twice when the server stays the same. When the server changes, they keep hearing from the old server too. Closed child windows may also keep receiving messages from a server that has since been replaced. Each open child should get each message exactly once from the current server, and nothing after it closes.

Today SetServer walks the main form's MDI children and, for each one that is a client, attaches client.AcceptMsg to the new server's Msg event. It never detaches from the server it held before. Calling it again with the same server therefore subscribes the handler a second time. Switching servers leaves the child still subscribed to the old one. I plan to keep the previous m_server and, before subscribing to the new one, unsubscribe the same handler from the old server. Because EventHandler instances built from the same target and method compare equal, the -= finds the earlier subscription. When old and new are the same object, the result is one subscription. I also hook Client_FormClosed on each child, removing it first so repeated calls never stack it.

The method that adds a client subscribes to whatever m_server is at that moment. If the server is later swapped and the form closes, the leave step probably targets only the current server. So I capture the server at add time and detach from it on FormClosed as well. Removing a handler that is absent is a no-op, so this is harmless after SetServer has already moved the child. I still need to check what Client_FormClosed itself does. A test should call SetServer twice with one server and count a single delivery, switch servers and confirm the old one no longer reaches the child, and close the child and confirm neither server reaches it.